In populateTree, the local variables holding the Start Menu Programs folders are named as if they pointed at Program Files. That misleads anyone reading or maintaining the tree-population code. The names should say what the paths really are: the current user's Programs folder and the all-users Programs folder.

populateTree fills the forest from two places. The first is Environment.SpecialFolder.Programs, which is the current user's Start Menu Programs folder. The second comes from SHGetSpecialFolderPath with CsidlCommonPrograms, which is the all-users Programs folder. The locals are called programFilesPath and programFilesForAllUsersPath, which suggests the Program Files directory. That is wrong, and a reader could easily assume the tree lists installed binaries rather than Start Menu shortcuts. The fix is to rename them userProgramsPath and allUsersProgramsPath so each name matches its special folder.

This is a pure rename inside one method, so behaviour stays the same. The same folders are read in the same order. The existing comment about ignoring the return value, and the empty buffer if the call fails, still applies. The names are local, so nothing outside the method has to change. No new test is needed beyond confirming that the project still builds and the tree populates as it did before.